The package view tree node for this interface-like element has creation actions for events, fields, methods and triggers, but its right-click menu offers no way to reach them. Users should get a "New" submenu at the top of the context menu listing those four element kinds.

The node already has AddEvent, AddField, AddMethod and AddTrigger, and the NewElementAction attribute ties event creation to the IVariableDataPrototype type. Nothing in this node puts these actions into the right-click menu, so users cannot create children from the tree. Sibling nodes in the same namespace are getting the same treatment. Each overrides ModifyContextMenu, calls the base first, inserts a "New" entry at index 0 with MenuHelper.InsertMenuItem, and fills its Items through AddMenuItem. I'll follow that pattern so the menus look the same across node types and the base entries stay below the New entry.

I'll pass null as the check delegate for all four items, because these additions have no precondition here, unlike executables, which use CheckAddNewExecutable. The order should be Event, Field, Method, Trigger. Which resource string the "New" entry uses, and whether the resource names resolve here, still needs a look. A test should check that "New" is the first item, that it holds exactly those four children in that order, and that each one invokes its creation method.